The main window's partial class declares some element fields by hand. Several named elements, including the waiting indicator, the index scroll viewer, its page and the zoom slider, appear to be declared in more than one place. The paper-size and orientation menu actions also call helpers with cryptic two-letter names. The project needs to compile, and choosing a paper size or an orientation must still apply the change and redraw the page.

When the user picks a paper size ("A3" through "16K"), the menu handler sets 主参数.Paper and queues Me.fg() on the thread pool. Picking "横向" or "纵向" sets 主参数.Pfx and queues Me.fj(). Those names say nothing about what the calls do. The same region also hand-declares Wait, Index, InPage and VWPC as Friend WithEvents. Those elements probably already get fields from the XAML-generated part of the class, which would cause duplicate-member errors. Other partials are dropping their own copies of such fields for the same reason.

I will delete the hand-written declarations and keep the generated ones. That way any Handles clauses should still bind through the generated WithEvents fields, though I still need to check this. I will also point the two menu cases at SetPageIdle and SetPageIdle2, which match the *Idle naming I am also giving the other pool-queued redraws. These must exist and must still get back onto the UI thread. A test should confirm that the project builds, and that changing paper size or orientation still redraws the page.